Two local variable names in the dialog setup code are misleading. `widthRow` has nothing to do with width; it is the position where children are inserted into `ItemContainer`. `itempPresenter` is a typo. Both make the code harder to read and review. They should get clear, accurate names, with no change in behaviour.

Right now, `widthRow` starts at 0. It is the index at which `_gb` is inserted into `ItemContainer.Children` when `_booleanOptionSelector` is null, and it is incremented afterwards. In the other branch it is the index for each checkbox. It never relates to a width or a row, so a reader has to trace its uses to learn that it is an insert position. The comment above the checkbox loop refers to it by name and explains that it is still 0 there. In the preview mouse handler, the local holding the result of `FindChild<ItemsPresenter>()` is spelled `itempPresenter`, which reads as a typo for "items presenter."

I am renaming the first to `insertIndex` and the second to `itemsPresenter`, and nothing else. The comment that mentions the old variable name must be updated so it still matches the code. The checkbox ordering that the comment describes is a separate question and is not part of this pass. Both variables are locals, so no other file should be affected. There is no new behaviour for a test to pin down. It is enough that the code still builds and that the dialog lays out and handles clicks exactly as before.